Several tests in JobTests and RuleTests set up a run's use case by writing the workbook themselves. Each one builds the path from suite.Dir, the run folder and the file name "video_li2.xlsx", then passes the Intervals and Metrics sheets. That repeated path-building is noisy, hides what the test is actually about, and spreads the workbook's file name across many tests. If the name or location ever changes, every test has to be edited. Tests should be able to say "this run's use case has these intervals and metrics" and let the test suite decide where that file goes.

Right now the Suite fixture has a general Workbook(path, sheets...) method, and every test that needs a use case calls it directly with System.IO.Path.Combine(suite.Dir, "VIDEO", "Run1", "video_li2.xlsx"). In JobTests that happens in four tests: the template test with cam', the -intervalsbreakdown test, the -cpdm test, and the -qute test. RuleTests has two more. All of them hard-code the same file name and always pass exactly two sheets, Intervals first and Metrics second. Rail already takes a run-relative path like "VIDEO/Run1/UDAS" and resolves it under the suite directory. The use case has no helper like that, so the tests do the join themselves.

I want a small helper on Suite, UseCase(run, intervals, metrics). It combines Dir, the run-relative path and "video_li2.xlsx", then hands off to the existing Workbook. That keeps the file name in one place. It also makes the call site look like the Rail call next to it, since both take "VIDEO/Run1"-style paths. I could have added a default-path overload to Workbook instead. But Workbook is also used for things that are not use cases, and Template probably goes through it too. Overloading it would blur what the file is. A named method with exactly two sheet parameters documents that the use case holds Intervals and Metrics.

One detail is that Path.Combine is given "VIDEO/Run1" with forward slashes as a single segment. The old code passed "VIDEO" and "Run1" as separate segments. Windows accepts mixed separators, and Rail already uses slash-separated run paths, so this should be fine. I'll return the path from Workbook so callers that want it still have it, though none of the converted tests use it.

The sheet contents must not change at all. The edge-case rows stay exactly as they are, including the -1 enter/exit values, the empty exit in c_id_unresolved, the zero-length x_id_sleep interval, the quoted metric names like cam' and display', and "bad'|n/a". They are what those tests assert on. The RuleTests call that spreads its Metrics sheet over a second line is still just two string arguments. The JobTests and RuleTests call sites convert the same way. I should also check whether other tests write video_li2.xlsx by hand and convert them too.

This is a refactor of test setup only, so no new assertion is needed. What pins it down is that every converted test still passes unchanged. That shows the workbook ends up at the same path with the same sheets. If any test starts failing to find intervals, the path resolution in the helper is the first thing to look at.